Event and timer handlers in the event manager break when they change the manager while they run. A handler that unregisters itself and registers another, or a timer handler that resets its own timer and starts a new one, should work without errors. The newly registered handler or timer should fire on the next trigger or tick.

Today trigger walks handlers[name] directly with foreach, and checkTimers walks timerHandlers.Values the same way. If a handler registers or unregisters, the underlying collection changes mid-enumeration, and .NET throws an InvalidOperationException. The fix I prefer is to enumerate a snapshot: copy the handler set, and the timer values, into a new List before looping. The alternative of queuing registrations and applying them after the loop adds state and ordering rules. A snapshot keeps the semantics simple. A handler added during a trigger fires next time, and one removed during a trigger still runs this round if it is later in the copy.

There is a second problem in checkTimers. It sets t.triggered = true only after calling t.handler. A handler that calls resetTimer on its own id gets re-marked as triggered right afterwards, so the rearm is lost. I'll set triggered before invoking the handler.

Tests should check two cases. First, a handler that swaps itself for another fires once, and the replacement fires on the next trigger. Second, a self-rearming timer fires again on the following tick, and the timer it creates fires then too, with the new id being the next one.